The MainView partial classes carry noise that does nothing: redundant casts, string interpolation wrapped around a value that is already a string, fully qualified type names where a using directive would do, and unnamed tuple fields. Clean these up so the code reads clearly and keeps its current behaviour.

In this part of MainView there are two such spots. After an update attempt, the non-null `error` goes to `Dialogs.MessageAsync` wrapped in `$"{error}"`. If `error` is a string, the interpolation only copies it, so I pass it directly. In the layout switch for edit/preview mode, the conditional casts `_editorScroll` to `Control` before choosing between it and `_previewScroll`. If both fields already share a type that `Children.Add` accepts, the cast is unneeded and I drop it. Both points depend on the field and variable types, and I need to check those before trusting the compile.

The other partials get the same treatment. `Orientation`, `ScrollBarVisibility`, `MaterialIconKind`, `UpdateService` and `FrontMatter` lose their namespace prefixes. The quick-date options tuple gets named fields (Label, When, WithTime). `requireTime ? true : false` collapses to `requireTime`. The tag dialog's file gains the `Material.Icons` and `Peldevio.Ui` usings and loses the unused `IoPath` alias, which I need to confirm nothing else uses. `AllTags()` is now read through `.tag`, so I must check that its tuple names that element `tag`. No tests should need to change, because behaviour stays the same. A clean build and a quick check of the update dialog and the mode switch are enough.